In the shop's promo date check, the stored-date values are named `str`, `YYY`, `MMM` and `DDD`. They sit next to today's `YY`, `MM` and `DD` and differ by one letter, so it is easy to mix them up. Please rename them clearly without changing behaviour.

The method reads today's two-digit year, month and day into YY, MM and DD. It reads the "date" PlayerPrefs string, defaulting to "000000", into str and slices it into YYY, MMM and DDD. It then returns true when the day, month or year of today is greater than the stored one, checked in that order. The only thing telling a stored field from a current one is an extra repeated letter, which makes the comparisons easy to misread or mistype. I'll rename the string to savedDate and the parts to savedYY, savedMM and savedDD, so each comparison states what it compares.

This is strictly a rename. The substring offsets, the "000000" default, the greater-than comparisons and their day, month, year order all stay exactly as they are. The existing comments already describe the comparison behaviour, including the month-rollover case. Any fix to the ordering logic is a separate change that still needs its own look. Because the variables are local, nothing outside the method should need updating. A test should confirm the same true or false results as before: with no saved date, and with a saved "240131" against today "240201".